The round-trip test for app settings does not exercise most of the general sheet's check boxes. Full-screen front, mini front, flick control, live mouse control, remember search history and delete search history are never saved with a non-default value and read back. A regression in how any of them is persisted or reloaded would go unnoticed. Extend the test so every one of these check boxes is stored away from its default and checked after reload.

The test fills a dictionary keyed by AppSettingCategoryID with values and then asserts that the settings object and view model report them back. It already covers AppFront, AppRePlayValue, KeyWordLink, the account and the my-search conditions. The other boolean check boxes on the general sheet are not in it. I'll add AppFrontFullScreen, AppFrontMini, PlayFlickControl, LiveMouseControl, IsSearchHistoryNeedRemember and IsSearchHistoryNeedDelete. Each one gets the value opposite to what I take to be its default, so a reload that quietly falls back to the default fails. The defaults are an inference on my part and still need a check against the settings class.

Each value should be read back through the accessor the app itself uses. For the two front flags that is the out-parameter getters GetAppSettingViewFullScreenIsFront and GetAppSettingViewIsFrontMini. I'll assert both the return value and the flag, as the existing AppFront check does. Flick control and live mouse control are read through the view model's ReloadAppFlickControlValue and GetAppLiveMouseControl. The two search-history options are properties on settings. I'll put the new entries next to AppFront and the new asserts right after its assert, so a reader can pair them up. The test should pin down that every check box keeps a non-default value across save and reload. No production code needs to change.